The shared display enumerations have been renamed, and this code no longer builds against them. For example, FolderTypeEnum.Standard is now Normal, and PageTypeEnum.Menu and Standard are now MENU_PAGE and Normal. Template saving, the inactive-task check and the LED-condition check all need to compile again. Their behaviour must stay the same: only menu and base folders and pages qualify.

This file compares folder and page type ids against enum members that no longer exist. When it writes a template, it emits only menu and standard folders, and it skips system folders such as event alerts. The task-inactivity check and the LED-condition validity check each treat a page as qualifying when its type is menu or standard. The enums are defined elsewhere and have new member names, so every reference has to be rewritten. The logic stays as it is. I keep each condition's structure and only swap in the new names: FolderTypeEnum.Normal, PageTypeEnum.Normal and PageTypeEnum.MENU_PAGE. Adding aliases in the enums is not the way, because the other callers are moving to the new names too.

The mix of MENU_PAGE and Normal styles is odd, but those are the names the enums now define. I should check that Normal maps to the same underlying value Standard had, because ids are compared against data loaded from XML. A test should check that a saved template still includes menu and normal folders and excludes alarm and system folders. It should also check that menu and normal pages still count as inactive targets and valid LED sources.